In the notification thread's connection routine, the TCP client and the remote endpoint live in locals named with the "m" prefix (mTcpClient, mRemoteEndPoint). Elsewhere in the class that prefix marks member fields, such as mRemoteIp, mRemotePort and mTimer. Readers cannot tell at a glance whether this connection is shared state or belongs only to one run of the thread, which makes the lifetime and threading behaviour harder to reason about. The method should use names that clearly mark them as method-scoped. Behaviour must stay exactly the same.

Inside the notification thread method, two locals are named like members. mRemoteEndPoint is declared with var and built from mRemoteIp and mRemotePort. mTcpClient is a new TcpClient created right after it. From there the method checks whether the client is already connected and disconnects it if so. It then tries to connect inside a do/while loop until the client is connected or retryCount reaches 10. On failure it closes the client and stops mTimer. On success it gets the stream, optionally sends the PC name with a 2000 ms receive timeout, runs the read loop while mIsReveiveThreadStart and the client stay connected, and finally calls Client.Close().

The problem is naming only. In this class the "m" prefix is used for real fields: mRemoteIp, mRemotePort, mTimer, mDisconnectMirrorTimer, mIsReveiveThreadStart. Giving the same prefix to a client that exists only for one call suggests it is shared across threads or calls. That matters because this code runs on a background thread alongside timers. I want tcpClient and remoteEndPoint, so the reader sees straight away that each run owns its own connection.

There is a risk to check first. If the class also has a field called mTcpClient that other methods use, for example to disconnect from outside the thread, then today's local is hiding it. In that case renaming is still correct, but I need to confirm nothing relied on that hiding. After the rename, any leftover mTcpClient reference in this method would quietly bind to the field instead of failing to compile. So every use in the method has to change together: the Connected check, the Disconnect call, Connect, the loop condition, the failure-path Close, GetStream, the ReceiveTimeout settings, the SendPCNameToEnableConnect argument, the timer-start guard, the read-loop condition, and the closing Client.Close(). I'll search the whole method, including the long read loop between these spots, for any stray mTcpClient.

I'm deliberately not promoting the client to a real field, even though the name seems to hint at that. That would change how long it lives and would need synchronisation with other threads. I'm also not restructuring the oddly indented already-connected check, which can never be true on a freshly created client. Cleaning that up is a separate, behavioural decision. Log strings stay as they are.

Because nothing about behaviour should change, a test should pin down the existing flow. When the remote end is unreachable, the routine should retry up to the existing limit, mark the notification function DISCONNECTED, send NOTI_THREAD_STOP and stop the timer. When it connects, the timer should start and, on exit, the client should be closed and the state set to DISCONNECTED. A clean compile, plus a check that no reference binds to a field by accident, is the main thing to verify.